When a property purchase is turned down (for example, for lack of money), the property's for-sale fence still loses its "BuildingFence" name. The lot then stops behaving as for sale. Only a purchase that actually starts construction should mark the fence as built.

In the call handler of GUI_RealEstate, the rename of the property's "BuildingFence" child to "Fence" sits after the language switch that builds the message, next to GameData.current.isMessage = true. That spot is probably reached on both outcomes, the successful purchase and the refusal. So a refused buy still renames the fence, and the lot probably no longer counts as for sale. A second attempt would also make transform.Find("BuildingFence") return null and probably throw.

I'll move the rename into the success branch, right after setNewApartment and starting ApartmentBuilder.WaitBuild, so it happens exactly when construction begins. I still need to check whether other code looks the fence up by either name. A test should pin down two cases. After a refused purchase, the "BuildingFence" object is still present and the player can interact with it again without an exception. After a successful purchase, it is renamed "Fence".